The store screen goes quiet at key moments of the billing flow. After a credit pack is bought, the credit count on the open store does not refresh. Restoring purchases gives no message either way, and cancelling a purchase says nothing. Players cannot tell whether anything happened. The store should confirm a restore (or say it failed and suggest checking the connection), explain a cancellation, and show the new balance right after credits arrive. These paths have no tests, so the billing flows, buying a car with credits, and leaving the store need coverage that keeps them from quietly breaking again.

Several store callbacks do nothing today. `BillingManager.UpdateStoreGUI(decimal amount)` has an empty body, so a credit change never reaches the store screen. On the store logic, `PurchasesRestored(bool success)` and `PurchaseCanceled(PurchasableItem item)` are also empty. The biller reports these events, but the player sees nothing. That is the whole cause of the missing feedback. The fix is to fill in those bodies. `UpdateStoreGUI` should call `UpdateCredits()` on `Manager.Instance.guiStoreLogic` when a store is open, and guard against the store not being loaded. `PurchasesRestored` should show an info panel, using the restored text on success and the could-not-restore and check-internet texts on failure, and then call `UpdateGUI()`. `PurchaseCanceled` should show the cancelled and not-charged texts.

Most of the work in this file is tests, in a new `StoreBillingTests` class built on `StoreTest`. Several things I need to check are the store's private `[SerializeField]` widgets: `pnInfoPurchaseFailed`, `lbQuantity`, `pnPurchaseInfo` and `lbPurchaseInfo`. I don't want to make them public just for tests, because they are wired in the inspector and should stay private to the screen. So I'm adding a small generic `Widget<T>(name)` helper on the base class. It reads the field by name through reflection. It is brittle if a field is renamed, but that kind of break shows up loudly as a null or an exception, not as a silent pass.

To test a successful purchase, the test has to act as the app store that reports a completed payment. I'll keep that in one private helper, `PayFor`, which builds the purchase event and delivers it to the biller's existing listeners. That way the real completion path runs, not a shortcut into the GUI. Buying starts the same way a player starts it: a `BillingButton` receives `OnClick`. `WithProducts` supplies the loading-purchase panel and the mini pack id the button flow probably needs.

The cases I want pinned down are these. First, an unpaid purchase. The loading panel appears, and after a few frames the failed panel is active. The credit balance is unchanged and the loading panel is cleared, so a failure must not leave the player stuck behind a spinner. Second, a paid mini pack. The balance rises by exactly `MINI_PACK_AMOUNT` and `lbQuantity` shows that amount, which is the visible result of the new `UpdateStoreGUI` body. The last Amplitude revenue entry also carries the product id. Third, restore with nothing bought. The info title reads "Your purchases have been restored.", ads stay enabled, and the purchase count for `removeads` is zero, so a restore cannot grant things nobody paid for.

Two tests aren't about billing but sit next to it. Buying a car with too few credits must open the purchase-info panel saying "You need 3500 more credits." and leave the car unbought. After crediting 4000, the same call buys the car and leaves 500 credits. That checks both the threshold and the deduction. Leaving the store through an `ExitStore` button must destroy the store scene and bring back "UI Root". It must also reset `storeInitData.storeAlreadyLoaded` and make the menu the current GUI logic again. The test first checks that "UI Root" is absent while the store is open, so the later check means something.

The frame counts given to `Host.Run` are chosen to let the delayed panel and scene transitions settle. If any of them turn out to need more frames, I'll adjust them rather than loosen the assertions. The localization keys used by the new panels probably need to exist with the texts the tests expect, and I still need to check that.